The byte-limited text boxes in the printer UI enforce their limit inconsistently. When text is typed over a selection, the keystroke check still counts the selected characters that are about to be replaced, so a valid replacement can be refused. When text is set in code and cut to fit, the cut uses a rough rule based on the character code. That rule can disagree with the system code page the keystroke check uses. Both paths should measure bytes the same way, so a box never holds more than its limit or refuses input that would fit.

Today `textBox1_KeyPress` builds the candidate text by inserting the typed character at `SelectionStart` into the full current text. If the user has text selected, the selection is about to be replaced, but it is still counted. A box that is full and fully selected therefore rejects any keystroke. The fix is to remove `SelectionLength` characters at the caret before inserting, which models what the TextBox will actually do. Backspace still returns early, as before. The byte count still uses `Encoding.Default.GetBytes` against `maxlength`.

The `substring` helper counts each UTF-16 unit as two bytes and takes one away when the high byte is below 0x4E. That guesses at "not a Chinese character" from the code point, and it is wrong for many characters. Full-width punctuation such as 、 has a high byte below 0x4E, so it counts as one byte, yet it takes more than one byte in a double-byte code page. Truncation can then leave text longer than the keypress check would allow. Rather than refine the threshold, I'll count each unit with `Encoding.Default.GetByteCount` on that single character. That is the same measure KeyPress uses, so the two paths agree by construction. The loop still steps by two bytes through the Unicode bytes, so `i/2` after the increment indexes the current character.

The same `substring` and KeyPress code exists in another control, and it needs the identical edits. While there, the dialog opened with `ShowDialog` should be disposed afterward. Tests should pin down three things. Selecting all and replacing works. Assigning "、、" to a three-byte box keeps only one "、", since it takes two or more bytes in a double-byte system code page. The amount-box display behaviour stays as expected.